Table editing only works when the same table has already been read in the current process. Adding, updating or deleting a row right after a restart fails with a missing-key error, because the identity column name is known only after a read. Writes should find the table's identity column themselves. The incoming JSON should be accepted only if every column in it is configured for that table, with a clear error that names any unknown columns. The shared lookup tables must also hold up when several requests hit them at once.

Today the static `dicIdentity` map is filled only inside `GetData`. While `GetData` walks the configured columns, it records the identity column of `strTable` when it meets the identity flag. `AddData`, the update method and the method after it all index `dicIdentity[strTable]` directly. A fresh process, or any caller that goes straight to a write, gets a `KeyNotFoundException`. The test helper `Add` works around this by calling `GetData("tbDevice", null)` first. That hides the dependency instead of removing it. `dicIdentity` is also a plain `Dictionary` shared across requests, and `GetData` does a check-then-`Add` on it. Two concurrent first reads of the same table can race, and the second `Add` can throw.

I'll add a private static helper. It reads the `GetTableEditColumn` rows for the table through `DbAssist.GetDataListEx`, collects the lower-cased column names, and records the identity column with `TryAdd` when the flag in the third field is "1". Since I already have the configured column list in hand, the helper also rejects any passed key that is not in it, throwing an `ArgumentException` that lists them. That way a write that names an unconfigured column fails before any SQL is built. I could make the write methods call `GetData` instead. But `GetData` exists to fetch rows with a condition, and running a whole read just to learn a column name is wasteful and couples the two paths.

`AddData` and the update method pass `dicColumn.Keys` so their columns are checked. The third method only uses the identity value from the JSON, so it passes an empty set and needs only the name. `dicIdentity` becomes a `ConcurrentDictionary`, and the insert in `GetData` switches to `TryAdd`. Both places now store the name lower-cased, so the identity name compares equally against the lower-cased column list. `DbAssist.dicHelper` is shared the same way and also moves to a `ConcurrentDictionary`, initialised at declaration.

Edge cases: the key check compares JSON keys as given against lower-cased names. A mixed-case key will therefore be reported as unconfigured. Callers probably already send lower-case names, but that still needs a look. The config is now read on every write, which costs a little for each call. The table key in `dicIdentity` is `strTable` as passed, while the lookup uses `strTable.ToLower()`. Callers that vary the casing could populate separate entries.

For tests, `Add` should clear `TableEditControl.dicIdentity` and call `AddData` on a new control without any prior `GetData`. It should still get `deviceid` back as the identity. A further case worth pinning is that a JSON body with a column missing from the configuration throws and names that column.